The Game10 history panel still listens for history responses through its own game-specific event id and reads its own packet type from the CLResInfoToLua namespace. The Game6 and Game8 history panels are moving to one shared history-response event and one common payload, and this panel needs to move with them. Until it does, it depends on definitions that are going away. It also risks missing the response or failing the payload cast. Opening the panel should keep showing the latest history, newest first, exactly as it does today.

Right now the panel subscribes OnQueryHistoryResp under (int)GlobalEventNotifyType.QueryHistoryResp. It removes the handler before adding it, so opening the panel repeatedly leaves a single handler, and it removes it again on destroy. OnHistoryListChange casts its payload to HistoryRespData and walks historyList from the end into mHistoryList. Both the enum and that packet type come from the CLResInfoToLua import. The sibling panels now subscribe on id 11 and cast to GameHistoryEvent, reading its gameHistory list. That means this panel would be the only one still tied to the old definitions.

I'll switch the subscribe and both unsubscribe calls to 11, which matches the other history panels. I'll change the cast to GameHistoryEvent and read gameHistory. Once nothing references it, I'll drop the CLResInfoToLua using. A named constant would read better than a bare 11. But the sibling files already use the literal, and the old enum is probably leaving with that namespace, so I'll stay consistent for now. I'll keep the unsubscribe-before-subscribe pattern so repeated opens still register only one handler. I won't touch the loop. Its condition is b > 0, so it never copies index 0, and that probably deserves a separate look.

I still need to check that whatever raises the history response now posts id 11 with a GameHistoryEvent. If it doesn't, the cast will throw. I also need to check that OnQueryHistoryResp and any other readers in this class don't still expect HistoryRespData. A test should raise event 11 with a GameHistoryEvent payload and confirm mHistoryList gets the reversed entries. It should also confirm that opening the panel twice fires the handler once, and that no callback arrives after OnDestroy.